The selectable-item class is named just `Choice`. The name is so generic that it says nothing about what the class represents, and it is easy to mix up with other things. The dialogs that list modules, stores and resources for checking should use a clearer, more specific name for it. That makes the code easier to read and search, and behaviour must stay exactly the same.

`Choice` is a small observable class in Controller.App with `Id`, `Title` and a selected flag. `ResourceDialog` builds its `_choices` list from the offered modules, with every one checked when the selection contains "*", and then adds any selected ids that no longer exist so they stay visible. `ProfileDesignerWindow` uses the same class for its store and resource lists. I am renaming the class to `ModuleChoice`. A pure rename keeps every property and binding intact. Introducing separate types per use would add duplication for no behavioural gain.

Every reference has to follow the rename: the field type and both constructions in `ResourceDialog`, and the two fields and `Select` projections in `ProfileDesignerWindow`. XAML templates that name the type, if there are any, probably need a look too. Behaviour stays identical, so a test only needs to confirm that module, store and resource lists still bind and preserve their checked state.